The button scripts that play UI sounds spell their AudioController field as "audioControler". The misspelling shows up in every script and makes the code harder to read and search. The field should be spelled correctly and consistently in all button scripts, with behaviour unchanged.

In BtnPrev, Start finds the "AudioContainer" object, pulls its AudioController into a private field named audioControler, and calls playAudio("BtnPrev") on that field when a TAP arrives. The same misspelled field appears in BtnNext, BtnFinish, BtnNextTag, BtnNextTag2 and BtnNextFocus. In several of those it also feeds button.soundOnOver from BtnOver. I rename the field to audioController in every script at the same time, so a search for the controller finds all its uses. While I'm in BtnFinish, I'll also rename its local variable "prefab" to audioContainer to match the others.

The field is private or implicitly private in every case, so no other class or inspector binding should depend on its name. Still, a quick project-wide search for "audioControler" is worth doing to catch any other scripts. There is no behaviour change. The null-dereference risk when AudioContainer or UIButton is missing is left as it is. The check is simply that everything compiles and each tap plays its sound.